Prepaid requests sent to the Gallaria control rely on a late rewrite of the request XML. If a request object carries no TranCode, one is inserted from the command's TransactionType just before sending. The request objects therefore do not describe what actually goes out. The prepaid void and the generic prepaid commands send no TranType, and OperatorID is not reliably written. Each request should carry its own TranCode, TranType and OperatorID when it is built, so that the serialized request is exactly what the control receives, and so that TransactionType is used only to name the transaction in the logs.

Right now the private Send method in BaseCommandActivity parses the outgoing XML with XElement and looks for a Transaction or Admin element. If that element has no TranCode and TransactionType is set, it inserts TranCode first and re-serializes the XML. So TransactionType does two jobs: it is the fallback TranCode and it names the transaction. Any request object missing its code only works because of that patch. A request's serialized XML is then not what goes out, and the patch depends on whichever TransactionType a caller happened to set. Prepaid requests also need TranType "PrePaid". The capture-cash sale hardcodes that string, and the void and generic prepaid paths set nothing.

I want the request objects to be complete and Send to pass the XML through untouched. In BaseCommandActivity I add a protected PrePaidTransactionType constant and use it in the capture-cash sale, the prepaid void (with TranCode "VoidSale") and PrePaidBaseCommandActivity. In PrePaidBaseCommandActivity, LoggingLabel becomes the TranCode as well as the log label. Each request except the capture-cash sale also sets OperatorIDSpecified from whether CashierId is non-empty. That way an empty cashier omits the element rather than writing an empty OperatorID, assuming the serializer honours the Specified pattern for that property, which I should confirm. I also rewrite the TransactionType doc comment to say it only feeds the log, and drop the System.Xml.Linq import. Patching the XML in GallariaRequest.XMLString would just move the same problem elsewhere. XMLString instead hands stream fields to the request object, and EBT requests gain their own element properties.

Risks: any command that depended on the fallback TranCode will now send none. I need to check every request type, including Admin ones, for an explicit code. Tests should serialize each prepaid request type and check TranCode, TranType "PrePaid", and that OperatorID is present only when CashierId is non-empty. They should also check that Send forwards the XML unchanged.